Several game test classes each carry their own copy of the same setup: the home UI path, helpers that resolve services from the project and scene containers, a helper that reads the active UI state, and the sequence that writes a save, boots, loads the environment scene and closes the welcome announcement. These copies should be shared through the player test harness, so new tests stay short and the copies cannot drift apart.

Right now QuestTests, the dialogue/cutscene tests and HomeWindowsTests each define the Home path constant, and QuestTests and HomeWindowsTests each define a Project<T> resolver over ProjectContext.Instance.Container. QuestTests also defines Scene<T> and UiState, and HomeWindowsTests has its own State() method that does the same as UiState. The dialogue tests inline both the container lookup and the UIModel lookup. QuestTests' AtHome and the dialogue tests' SecondDay repeat the same steps: create DataDir, write PlayerData.json, Boot, load "04-Environment", then run "frames 150", close Home/Announcement, "frames 60". I'll move all of this into PlayerHarness. The path and the three accessors become internal static members, so test files can bring them in with `using static Game.Tests.PlayerHarness`. The save writing becomes a fluent Saved(json) and the home entry becomes BootHome(), both returning the harness so calls can chain. That means PlayerHarness needs the Zenject, SceneManagement and Dreamscapes UI usings.

I keep Saved separate from BootHome. HomeWindowsTests enters the home after a level without closing the announcement, and some tests boot without a save, so a single "boot with save at home" method would not fit those cases. BootHome calls Boot(), so DataDir stays the one source of the save location. The helpers themselves add no new behaviour, so the existing tests that switch to them are the check that nothing changed. While I'm in QuestTests, I'll also extend its end-of-day test to check the day complete window's text and the MainMenu_NewDay state.